The vault behind the tree-locked door holds a medkit that is meant to be a trap: it looks like a real medkit, but when the player takes it, it should dissolve rather than go into the inventory. Nothing in the tests checks this, so it could quietly turn into an ordinary pickup. I want a test that walks into the vault, takes the medkit and confirms it is gone from the room and missing from the inventory. The tests should also still pass when the `where` listing shows an item's count next to its name.

The locked-door test J9 already walks to the vault. It takes the handgun and the tree key from the table, goes through the west door into the storage room, and stops in front of that room's south door, which is the tree lock. That walk is one long inline string of hold, wait and release commands, and it exists only inside that test. The new vault test has to start from exactly the same spot. Copying the walk would leave two sets of tuned timings (1.45, 2.75, 1.85 seconds) that could drift apart. So I'm moving the walk into a constant next to Start, Take and Read. J9 will begin with it, then do its own where, interact and screen steps. The comment describing the route moves with the walk.

The new test uses the tree key the way J9 does, except that it leaves out J9's Select straight after the first read. It interacts with the locked door, reads the message, moves down twice to the key and selects it, then reads the confirmation. After that it interacts again to go through into the vault, and interacts with the medkit. At that moment I take a screen. This first screen pins down that the prompt really shows "Medkit" as the ItemName, which is the whole point: the fake looks real. Then it confirms the take, waits for the dissolve, runs where, opens the inventory and takes a second screen.

The assertions are kept modest. where must report the player " in Vault", which rules out a walk that missed the room, since the absence checks would then pass for the wrong reason. where must not mention Medkit at all, so the object is gone from the room. The inventory screen must not contain "Medkit Icon", so the item never entered the inventory. I'm not asserting any dissolve effect or message text, because I don't have a stable string for that. The outcome is what matters.

The 2 second wait after Confirm is there because the dissolve is probably animated. If where ran too early, it could still list the object while it fades, and the test would be flaky.

The other edit is small. Another inventory test checks where for the tree key with the pattern "Tree Key (", then coordinates. The listing may now put a count such as "x1 " before the position. I'm making that optional in the regex rather than required, so the test holds either way and doesn't depend on exactly when counts are printed. The Medkit assertion in the brass-key test still expects "Medkit (" directly. I need to look at whether the listing prints a count for that item too. If it does, that assertion needs the same loosening.

Routes in other test files are also being retuned, for example the hall route in the combat tests that now walks round the table, along with new scene pieces. The storage-room walk may be sensitive to the same layout. So I'll run J9 and the new test together: if the shared walk goes wrong, both fail at once, and that points straight at the route rather than at the fake medkit.